The mixing scene and the other scenes switch their tap buttons on and off by asking for a component type, htk2dButton, that is not the button component the objects actually carry, which is the toolkit's tk2dButton. When the lookup comes back empty, the enable or disable call fails. A slime could then be tapped before its pour finishes, stay untappable after it, or leave the "next" button dead. Every place that gates a button, including the test scaffolding that builds buttons, should work on the real button component, so taps are counted only when intended.

In this scene script, each slime's "_slim1" object has its button component looked up by type and toggled. Start disables blue_slim1 up front. Each colour's pour coroutine re-enables its own slim1 right after starting the text's bounce back to y -5.7. The success branch for each colour disables it again after swapping the slim6 and slim7 meshes. The final coroutine enables "next" half a second into its drop to y 1.6. All of these calls ask GetComponent for htk2dButton.

That is the fault. The button these objects use, and the one the rest of the toolkit dispatches taps through, is tk2dButton. In one test helper the code already stores an AddComponent<htk2dButton> result in a tk2dButton variable, so htk2dButton is probably a separate type layered on the real one, and it is unclear why the scripts ever named it. On any object that has only a tk2dButton, GetComponent<htk2dButton> returns null. Setting enabled on that result throws, and the coroutine stops at that point. In Start, the exception means blue is never disabled, so its taps count before the pour is done, which is exactly what the comment there says must not happen. In the pour coroutines, the enable is the last step, so the throw would leave the slime permanently untappable. On "next", it leaves the scene with no way forward.

My fix is to ask for tk2dButton at every one of those sites and leave the surrounding logic alone: the timing, the iTween moves and the order of the enable relative to the text animation. I considered keeping htk2dButton and attaching it to every button object in the scenes instead. That spreads the problem into scene data, keeps a second button type alive for no clear reason, and would still break any object that was missed. Fetching the base type works whether or not a derived component is present, because GetComponent with a base type also matches subclasses, so this is the more forgiving choice.

One edge case is an object that carries two tk2dButton-derived components. GetComponent would then return only the first, and the toggle would miss the other. It is worth checking that each slim1 and "next" has just one. Another is ordering: in Start, the disable must still happen before any tap can arrive, and the change from one type to the other does not affect that.

The same substitution has to go everywhere the old type is named. That covers the "next" enables in script_3, script_5, scene_2 and scene_4, and the per-colour disable and re-enable pairs in script_12, where the three-second lockout depends on both calls succeeding. It also covers the test and program scaffolding that builds buttons with AddComponent. If that scaffolding kept adding htk2dButton, tests could pass against a setup the real scenes do not have. Any remaining references in files I have not touched yet still need a search.

A test should build a slim1 object that carries only a tk2dButton. It should confirm that Start leaves that button disabled, that the end of the pour coroutine enables it, and that the success path disables it again. It should also check that the final coroutine turns on "next". None of these steps should throw, so each coroutine should run through to its last step.